The helpers that convert strings to float and double give wrong numbers for comma-decimal input. "1,5" comes back as 15, not 1.5. The fallback meant to adapt to the machine's decimal separator also doesn't detect it properly. Both "1.5" and "1,5" should convert to 1.5 whatever the current culture is.

ConvertToFloat and ConvertToDouble first parse with an "en-US" culture, using the overload that takes only a format provider. That overload allows thousands separators, so "1,5" does not fail. It parses to 15, and the catch that should handle comma decimals is never reached. Passing NumberStyles.Float keeps leading and trailing whitespace, a sign, a decimal point and an exponent, but drops thousands grouping. Comma input then throws into the fallback.

The fallback's culture check is also broken. It formats 0.0 with a bare ToString(), which gives "0" with no separator at all. So the dot test is always false, and the code always swaps dots for commas before Convert.ToSingle or Convert.ToDouble. Formatting with "0.0" forces a decimal separator taken from the current culture, so the swap goes the right way.

One edge case: input with real grouping, such as "1,234.5", now fails the first parse and probably also fails in the fallback. Tests should check that "1.5" and "1,5" both give 1.5 under both an en-US and a de-DE current culture.